Configured API keys cannot be given an expiry date, so a key stays valid until someone disables or removes it by hand. Operators should be able to set an ExpiresAt time on a key entry, after which requests using that key are rejected like a disabled key.

Right now, when the authentication code reads each entry under the API keys configuration, it only looks at Key and Enabled. A key counts as enabled when Enabled is missing or parses to true, and only such keys are accepted. Nothing reads a date, so there is no way to retire a key on a schedule. The simplest place to add this is that same enabled check. I will read an optional ExpiresAt as a nullable DateTime and treat the key as not enabled once that time is at or before the current time. An expired key then drops out the same way a disabled one does and gets the same response, with no separate rejection path and no new message. When ExpiresAt is absent, the comparison with a null value is false, so existing keys keep working. Whether DateTime.Now compares cleanly with a UTC-suffixed value probably needs a look, but a date far in the past avoids any timing sensitivity in tests.

For the test, the fixture needs a second key entry at index 1 with an ExpiresAt well in the past, next to the disabled entry at index 0. The existing theory in SendTests should then pin down that this expired key gets Unauthorized with "Invalid API key", exactly like the disabled key. The valid key must still get past authentication and reach the BadRequest about the missing AS2 payload.